The copy modes on our `ProprieteAutomatized` attributes have drifted into several near-synonyms for the same idea: `CopiableToujours`, `Copyable`, `Copier`, `ByCopy`, `Referencement` and `ListeCopyable`. Properties that all hold a nested object end up declared differently from DTO to DTO. In the result DTO, the comparison and main-value properties of type `ResultValueDTO` still use one of these old spellings. I want every object-typed property to declare its copy mode one consistent way, in this DTO and elsewhere, so annotations are predictable and the copy behaviour is chosen by the kind of value, not by whoever wrote the line.

Right now the result DTO declares nine `ResultValueDTO` properties: `ValeurPrincipale`, the four `Comparaison1*` ones and the four `Comparaison2*` ones. Each carries a `ProprieteAutomatized` attribute with `TypeDeCopie = EnumCasDeCopie.CopiableToujours`, a default of `new ResultValueDTO()`, `IsInitialiser = false`, a save condition that the property is not null, and `ConditionCharger = "false"`. All nine are nested objects of the same type. They are marked with one of several copy modes that the enum currently offers for what is essentially the same situation.

The underlying problem is naming drift in `EnumCasDeCopie`. Elsewhere in the codebase, object-typed properties use `Copyable`, `Copier`, `ByCopy`, `Referencement` or `CopiableToujours`, and list-of-object properties use `ListeCopyable`. Someone reading a DTO can't tell whether these differ in behaviour or only in spelling. The generator that consumes the attribute probably has to branch on all of them. The unification I'm doing makes the mode describe the shape of the value: `TypeDObjet` for a single nested object and `ListeDObjet` for a list of objects. For this file, that means all nine `ResultValueDTO` properties move to `TypeDObjet`.

I could instead keep `CopiableToujours` here and only fix the files that use rarer spellings. That would leave the exact inconsistency I'm trying to remove, because the same `ResultValueDTO` shape would still be annotated differently from `ResultEngineChampDTO` or `CenterChampDTO` properties in sibling DTOs. Another option is to keep the old names and treat them as aliases. That keeps the ambiguity alive for the next person writing an annotation. Changing only the `TypeDeCopie` argument and leaving every other attribute argument as it is keeps the edit narrow. Saving, loading and initialisation stay exactly as they are.

The edge case I care most about is null. These properties are not initialised (`IsInitialiser = false`) and are only saved when non-null, so a copy has to handle a null source without throwing and without inventing a `new ResultValueDTO()` where there was none. I need to check that whatever `TypeDObjet` does in the copy logic matches what `CopiableToujours` did for null and non-null values. The word "toujours" suggests the old mode may have copied unconditionally, so I want to be sure nothing silently stops being copied. Properties elsewhere that set `IsCopyable = false` keep that flag, so the mode change shouldn't make them copyable.

Other files have to move in step. The map-center DTO's location and tooltip lists become `ListeDObjet`, and its choropleth and marker indicators become `TypeDObjet`. The indicator cell DTO's values, formatting and tendency comparators move from `Copier` to `TypeDObjet`. The alert colours move from `ByCopy`, the chart colour from `Referencement`, and the condition's `Champ` from `CopiableToujours`. I still need to look at whether the old enum members can be dropped. I also need to check that the code that reads `TypeDeCopie` handles the new values for every type it is now applied to, including `CouleurNuancier`, which previously used `ByCopy` and `Referencement`.

A test should copy a populated result DTO and check that each of the nine `ResultValueDTO` properties in the copy holds equal values. It should also check whether the copy is a separate instance, matching the intended `TypeDObjet` semantics. A second case should copy a DTO whose comparison properties are null and confirm they stay null. Serialization round-trips should also be unchanged, since `DataMember` names and save/load conditions are untouched.